The column classes, RichTextBox among them, still refer to the old dictionary and driver types: System.NETGeniumDictionary and the Drivers-qualified DbConnection and DbCommand. The project now uses the DravaTor dictionary. These files should compile against that naming and translate names through DravaTor's dictionary.

RichTextBox currently takes a Drivers.DbConnection in its constructor and a Drivers.DbCommand in Save. When no dbname exists yet, Save builds the new column's database name by passing the field name, translated through global::System.NETGeniumDictionary.Translate, into DbColumn.UniqueName. The rename is going through every column class together, including Radio, TextBox, CheckBox, ListBox and ComboBox. RichTextBox has to match them, or the build breaks once the old dictionary type is gone.

I'm keeping this to a mechanical swap with no change in behaviour. The translate call points at global::DravaTor.DravaTorDictionary.Translate, and the Save flow stays the same: onsave runs first, then UniqueName with !this.systemname. I'm using the unqualified DbConnection and DbCommand, as the sibling classes already do, so I need to check that those names resolve in this file's namespace and imports. A test should pin down that Save on a new field still produces the same translated, unique dbname as before.